Nothing in the tests checks how the shipped program handles its embedded rules package. Two things must hold. A correct package is unpacked into the data folder under its short hash and loaded without error. A package whose contents no longer match the hash list is reported as damaged. In that case the main window shows the fault where the welcome would be, and every file added is marked not checkable instead of getting a verdict. This is the path real users take, so a break in it should fail a test, not reach them.

The app gets its rules through `Regelquelle.Erzeugen`, which takes the package bytes and a data root. Judging by how it is used, it unpacks the package under `regeln/<Kurzwert>` in that root and exposes a `Stoerung` when something is wrong. The package build embeds the rules folder together with `HERKUNFT.md`, which lists a SHA-256 for each file. The existing tests load rules straight from `KernPruefquelle.StandardOrdner`, so neither the unpacking nor the hash check against `Regelmanifest.Dateiname` is exercised. A damaged package and how the UI reacts to it are not tested either.

I will build the package in the test the same way the package build does. I walk the standard rules folder, hash each file with `Regelmanifest.Sha256`, and write the entry plus a `- \`name\` hash` line into the list, using forward slashes in the names. I do not keep a fixed zip in test data, because that would drift whenever the rules change. A callback on the file name and bytes lets me tamper with one entry while the hash list still records the original hash. Appending a single space to `scenarios.xml` is enough to break that match without touching anything else.

The test should pin down several things. For an intact package, `Stoerung` is null and `scenarios.xml` exists under `regeln/` plus `Regelablage.Kurzwert(paket)` in the root. For the tampered package, `Stoerung` is non-null. A `Hauptfenster` built with it still shows the welcome area (`ZeigtBegruessung`), and that area carries the same fault text. After adding the valid CII sample from `Daten`, I wait for one entry and for the check to finish, then assert `Urteil.NichtPruefbar`. Using a known-valid file means that verdict can only come from the damaged rules.

There are edge cases in the setup. Both packages go into the same root, and they have different short hashes, so they get separate folders and should not collide. The tampered one is built after the intact one has been unpacked, which also shows that an existing good folder does not hide a bad package. Cleanup is the awkward part. Rules housekeeping probably runs in the background and may still hold files in the folder, so the `finally` block swallows `IOException` on delete rather than failing the test. The existing `Ordner()` and `Warten` helpers cover the temporary folder and the polling.

No production code needs to change for this. I need `System.Linq` for `Concat`, and the zip types need the `System.IO.Compression` reference in the test project. I will check that both are present and add them if not.